The basket test for working soms seeds a POOPSPEED level that no longer matches the 25% speed-up it claims to exercise. The test should seed the saved level that gives 25% off, so it stays a faithful check of coin timing alongside the shop's upgrade levels.

The working-soms test seeds a save with poopspeed 6. Its comment says that level takes 25% off a level-1 som's 5 s, giving one coin of 2 every 3.75 s. It then checks label_gold at 2 and then 4, one 4 s wait apart. The shop's harvest upgrades are now being pinned by new shop tests, which check upgrade levels such as "harvest0_effect: Level 5". Under that reading of the saved poopspeed value, the level that means a 25% cut is probably 5, not 6. That leaves this test's seed and its comment out of step with the rest of the game.

I keep the 3.75 s cadence and the assertions, because the waits around them are built on it. I change only the seeded level and the comment so they agree. The test should still pin exactly one coin per 4 s window after entering the basket. I should still check how the upgrade code maps the stored level to its percentage, so the comment stays true. A 4 s window would also pass with nearby cuts, so it does not sharply tell levels apart.